A walking fish bought in the shop cannot be handled like the other fish. Tapping it in the tank and then in the fish tool should open its card with its name, not throw. Petting it should also raise its happiness, as it does for other fish.

Today BirdDialog.Show passes fishAI.spineBird to UpdateData. A walking fish is drawn by frames through AnimatedBird, not through a SpineBird, so that reference is probably null for it, and the card breaks. I would rather not give walking fish a SpineBird. Every fish carries a BirdController on the same object, and that controller holds what the card needs, such as birdData. So Show should take fishAI.GetComponent<BirdController>(). UpdateData and the placement that follows, which uses birdController.getX(), still need a check that they work from the controller alone.

Petting is the other gap. WalkingFishAI's summary says petting is not a walking fish's business, so a tap does nothing. I plan to override OnMouseUp there. It should pet only when world touch is allowed, the game is in free mode, touch is not blocked, and happy is below 90% of maxValue. In that case it fires ACTION_LOVE and fills happy to maxValue. Hunger and happiness still do not fall for a walking fish, and the summary should say so.

For the test, I extend the shop guppy case. It taps the fish in the tank, calls onBirdChange, and taps it again. Then it asserts that birdDialogScript.birdName shows birdData.name and that Engine.Exceptions is empty. To reuse the tap helpers, TankTests.OnFish and Touch have to become internal.